The schema upgrade steps refer to column types through the COLTYPE enumeration by short names such as VARCHAR, INTEGER, INT, CHAR, DOUBLE, TEXT and BIGINT. These should all use the COLTYPE_-prefixed names consistently. In the heartbeat monitor upgrade, device_name and hb_mon_dev_valname are still declared with the VARCHAR name. They should use the prefixed string type so that this upgrade step builds and behaves like the rest of the schema definitions, and so the 250-character shrink still applies.

In this upgrade region I first drop the unique indexes on tbl_heartbeat_mon_devices_name and tbl_heartbeat_mon_devices_valnames. Then I truncate the values with substring(..., 1, 250), modify each column to a nullable 250-length string, and recreate the index as unique. The two ColumnModAction calls name the type as COLTYPE.VARCHAR. Elsewhere the same kind of column is now written as COLTYPE.COLTYPE_ASTRING: tbl_conf's parameter, tbl_site's site_server_url, the audit tables' Filename columns and tbl_role's role_name. So this file needs the same switch to stay consistent. VARCHAR is probably not kept as an alias, though that still needs a look. I'm using COLTYPE_ASTRING instead of some other string member because the other files use it for variable-length character columns that used to be VARCHAR. I'm not adding a wide-string variant, which would change the stored type rather than just the name.

Only the type token changes. The length stays 250 and nullability stays true. The drop, truncate, shrink and reindex order stays as it is, along with the comment that the unique recreate fails if truncation makes two names collide. Any remaining uses of the old short names in files not yet converted still need a search. A test should pin down that both columns come out as 250-length nullable strings after the upgrade on each supported database. It should also check that the unique indexes are recreated on them.